The enums in the Betting code have misleading names. A page's provider is called PayoutKind, a table's game type BetLevel, a table's status BetSide, and a round's state BetSlot. This makes call sites and tests hard to read. Each enum should be named for what it describes, and every use should follow.

The enum file's own doc comments say what each type holds: the provider a reader is attached to, a table's round state, its game type, its status, the open bet's state in PayoutTracker, and the round stages a rule editor shows. The names don't match. PayoutLevel, for example, is really the open bet's state. I'm renaming them to SiteType, RoundState, GameType, TableStatus, BetState and RoundStage. The Value0…ValueN members and their ordinals stay exactly as they are, so behaviour can't shift. I'm only renaming, not reshaping the members as well, because that keeps the change mechanical.

Every reference has to move together or the build breaks. That includes OnBetStateChanged's parameter, the tracker's State field, MainForm's scraper and event wiring, and the tests that pass or compare these values. In this test file, both OnBetStateChanged calls switch to BetState.Value3. The existing assertions on ApplyResult then check that the rename left the results untouched. Other uses probably exist elsewhere, so I'll search the project to catch them all.